The Security and Repair pages let users narrow the action lists by category (area, for repairs), by risk and by free search text. How those three choices combine is not tested anywhere, so a regression in the lists could slip through unnoticed. I want that behaviour pinned down by tests. "All categories" and "All risks" should mean no restriction, and an empty search should keep everything. Search text should match regardless of case, for example finding the rows that mention manage-bde or pnputil. Rows should keep catalogue order. The TPM check on the security scan should also be asserted the same way on every platform.

Right now the security and repair info objects hand the whole catalogue back through an Actions property, and the tests only check that it is the same instance as SecurityActionCatalog.Actions or RepairActionCatalog.Actions. That proves nothing about what the page shows. The filtering that matters probably sits inside the page's selection handlers, where a test cannot reach it. I plan to give MainWindow a small row type for each page, SecurityActionRow and RepairActionRow, carrying name, category or area, risk, description, details and id. Each page also gets a filter value holding category, risk and search, with a Matches predicate. The page builds the filter from its combo boxes and search box and runs its rows through Where. This keeps the rule in one place that tests can call, so I don't have to drive the UI. With that in place, the Actions assertions on the info objects can go, and the repair status test gets a name that says what it still checks.

The edge cases are the sentinel entries "All categories" and "All risks", which must not filter. An empty search must match every row. The text match has to ignore case, since the tests search "MANAGE-BDE" and "PNPUTIL", which are probably lower case in the details. Order has to follow the catalogue, because the tests compare exact id sequences such as the four dism entries under "Component store".

The test project now needs to see SysDiagWinUI3Preview, so its project reference probably needs a look. I'm rewriting the scan test to assert that a missing TPM result and a "TPM: " error always go together, which holds on every OS. I'm also dropping the 0x61100 product-state case; the two remaining cases still turn each flag off once.